The workspace screens call the shared helper through a single ambiguous name that does two unrelated jobs. Most calls pop a modal dialog, either an information notice or a Yes/No confirmation. The "Workspace saved" call passes a log message type and only writes a log entry. Other screens reach the same kinds of dialogs through several differently named helpers. The workspace code should use the project's one consistent way of showing a message box, and a clearly separate call for log entries. Nothing the user sees or confirms should change: the same texts, owners, icons, and proceed-only-on-Yes behaviour.

This class handles saving, loading, deleting, updating and restoring workspaces. Every user-facing prompt goes through `UFT_Helper.OpenMessageBox`. The guard checks for an empty `WorkspaceName`, an existing name, or no selected workspace call it with `_targetWin`, `NorenConstants.WindowName`, a text and `IconType.Information`, then return. The restore path passes `null` as the owner for its two "Workspace not available to restore!" notices. The delete, update and restore confirmations call it with `MsgBoxButtons.YESNO`, `IconType.Question`, `true` and an empty string, and they continue only when the result equals 1.

The odd case is the save path. After `NotifyManager.SendMessage`, it calls `OpenMessageBox("Workspace saved - " + name, string.Empty, NorenConstants.LogMsgType.FYI)`. That overload takes no window and a log message type, so it records a log line and does not open a dialog. Because it shares a name with the dialog calls, it reads as though saving pops a second box. That is the real problem here: one name covers both modal UI and logging, so a reader can't tell which one a call does without checking the argument types.

The wider effort elsewhere settles on `UFT_Helper.ShowMessageBox` for dialogs. `ShowDialog`, `CALVERIX_Helper.ShowAlert` and `ShowInputMsgBox` are all being moved onto it, and exception reporting becomes `LogException`. So in this file I move the window-owning calls to `ShowMessageBox` and the log-type call to `ShowLogMessage`. I could keep `OpenMessageBox` as a thin forwarder. That would leave the ambiguous name around and defeat the point of one name per kind of output, so I rename at each call site instead. I keep the argument lists exactly as they are. The owners (`_targetWin` versus `null`), titles, texts, icons, the `true` flag and the empty string should all pass through unchanged. That way the only difference is which helper name is resolved.

The confirmation results need care. This file compares against the integer 1. The cache-clearing window compares its `ShowMessageBox` call against `NorenConstants.MsgBoxResult.Yes` and uses `MsgBoxButtons.YesNo`. The risk-block screen now compares an `int` result to 1. That suggests the overloads differ in return type depending on the button enum passed. I still need to confirm that the overload taking `MsgBoxButtons.YESNO` returns an `int` where 1 means Yes. If it does not, delete, update and restore would either always cancel or fail to compile. The comments say closing the dialog must count as cancel, so any non-1 result has to keep returning early.

Other pieces still need a look. I need to check that `ShowMessageBox` has an overload taking `(Window, string, string, IconType)` with a null owner, since the restore path passes `null`. I also need to confirm that `ShowLogMessage` accepts `(string, string, LogMsgType)` and only logs. Beyond that, any remaining `OpenMessageBox` references across the project have to move too, and if the old name is deleted the build will list them.

A test should check a few behaviours. Saving with an empty name or a duplicate name shows an information box and does not change `SelectedWorkSpace`. A successful save writes the FYI log entry without opening a modal, and it clears `WorkspaceName`. Delete, update and restore each take effect only on a result of 1, and they leave everything untouched on No or on close. Restore shows the "not available" notice when the folder is missing, and also when `files` is null or holds fewer than two entries.